The label-size command builders and the command parser in this printer class use a throwaway name, `ss`, for three different things: the EPL vertical-size command, the EZPL vertical-size command, and the comma-split fields of an incoming command. A single character pulled from those fields is called `test`. That makes the parsing and building hard to follow and review. Give these locals names that say what they hold. Drop any allocation whose result is never used. Printer output and parsing results must not change at all.

Today `GetCommandEPL` and `GetCommandEZPL` each declare `string ss = null` and pick a vertical-size command based on `LabelType`. For EPL that is "Q" plus height and gap, feed length with a zero gap, or the black-mark form with `ZSign` in front of the position. For EZPL the sign goes after the position. The result is then passed to `commands.Add`. In `Add(string command)`, `ss` is a string array that the code allocates as `new string[5]` and then overwrites with `command.Split(',')`. The code counts its fields to choose between gap, feed and black-mark stock, and the last character of the third field goes into a local called `test`. The same short name for a string in one method and an array in another, plus a flag-sounding `test` that actually holds the zero-point sign, is what makes this code slow to read.

I am renaming by role. In both builder methods the string becomes `sizeCommand`, since it is the vertical-size command added first to the list. In `Add` the array becomes `fields`, which matches the comments that already talk about "comma-separated fields". `test` becomes `lastChar`, because it is the last character of the third field. It is compared with `char.IsDigit` and later stored in `ZSign`. I am also replacing the `new string[5]` initializer with a bare declaration. That array is never read before `Split` replaces it, so the allocation only misleads a reader into thinking five slots matter.

I am not restructuring the switch statements or pulling the size logic into a shared helper. The EPL and EZPL forms differ in prefix, in the fields they use, and in where the sign goes. Merging them would be a behavioral refactor that needs its own review. Keeping this to names and the dead allocation means the change can be checked by reading.

One thing to watch is definite assignment in `Add`. Now that `fields` has no initializer, the compiler accepts it only if every read comes after an assignment. In the branch I am touching, `Split` runs first, so that holds. I still need to search the rest of `Add` for any other use of the old `ss`. Any such use has to be renamed too and must also assign before reading. Otherwise the build breaks. The comments that mention `ss` by name also need updating, such as the one on case 3 saying the null is still added. The same goes for any XML doc or nearby notes, so they don't point at a name that no longer exists.

Behavior must stay exactly the same. That includes the existing quirks: `LabelType` is set before the numbers are parsed, a null command throws outside the try block, and case 3 leaves `sizeCommand` null and still adds it to `commands`. Those deserve their own look, separately, and I am not changing them here.

A test should pin down the current outputs so the rename is provably neutral. For each `LabelType` from 0 to 3, the first entries of `commands` produced by `GetCommandEPL` and `GetCommandEZPL` should match what they produce today, including the sign placement in the black-mark forms. For `Add`, a two-field "^Q" command should give type 0 with the right length and gap. A three-field command ending in a digit, like the "^Q50,0,10" form from the comments, should give type 1 with that feed length. A three-field command ending in a sign character should give type 2, with `BlackMark`, `Position` and `ZSign` taken from the right fields.